When "ghatee" (final) mode is selected, the year button fills the date range with start and end the wrong way around for that mode; it should be swapped. Also, switching to "movaghat" (temporary) mode leaves old rows in the grid, so stale results show before the new filter runs.

Today btnYear_Click always puts VarPublic.StratDateSal into txtDateFactorAz and VarPublic.EndDateSal into txtDateFactorTa, whatever option is checked. In ghatee mode that ordering is wrong. I'll check optGhatee.Checked first, fill the two boxes the reversed way, and return early. The existing assignment then stays as the default path for every other mode. I'm not changing the VarPublic values, because other callers probably depend on them. A test should click the year button with optGhatee checked and with it unchecked, and confirm which value lands in each box.

In the handler for optMovaghat, FilterData runs without the grid being cleared first. If FilterData only appends or only partly replaces rows, leftovers from the previous mode stay visible. ClearGrid already exists, so I'll call it just before FilterData. A test should switch from ghatee to movaghat and confirm that only the new rows remain.